When the cross-promotion creative shows after a game over, the game is meant to freeze until the player taps to dismiss it. Today the sound pauses but time keeps running underneath the creative. Time should hold at zero while the creative is up and go back to normal speed once it is dismissed, the same way the pause menu behaves.

On the flagged frame, NoodleAdManager saves Time.timeScale into previousTimeScale and writes 0 to it directly. On dismiss it writes the saved value back. But TimeManager sets Time.timeScale from its time requests every frame, so the direct write is probably overwritten on the next frame and the game never actually stops. Saving and restoring the scale can't fix that. The fix is to do what the pause menu does: call TimeManager.Instance.MakeRequest(gameObject), set the request's scale to 0, and on dismiss set its obj to null so the request drops out and the other requests decide the scale again. I keep the request in a field in place of previousTimeScale.

The unmute branch assumes a request exists. That holds if the mute flag is always raised before the unmute flag, and I should confirm it. A test should reach game over and assert the creative is on screen, the time scale is 0 and the sound is paused. After a tap and a couple of frames, the scale should be 1 and the sound unpaused. Now that the creative really pauses, other tests that ride a run to its end, such as the social run helper, have to dismiss the creative explicitly.